In the audio settings screen, pressing the reset-defaults button turns haptics off in the service, but the haptic feedback toggle still shows on. The toggle should match the real state after a reset. Also, binding the screen more than once should not make the reset run repeatedly.

OnResetDefaults sets the audio volumes to 0, writes them back through App.SettingsService, and sets App.HapticsService.Enabled to false. The comment there says plainly that the _hapticFeedback toggle is not updated. So after a reset the UI shows haptics on while the service has them off. I'll set _hapticFeedback.Value = false right after the service call and correct the comment. It probably makes sense to keep the service as the place the state really lives. Setting Value will likely fire the toggle's change callback, which probably writes false to the service again. That is harmless, much like the slider callbacks that resend 0 to the audio services.

Bind also does onClick += OnResetDefaults with no matching removal. The sliders already unregister before they register. I'll do the same with -= before +=, so a second Bind doesn't stack handlers. A test should check that after a reset the toggle value is false and HapticsService.Enabled is false. It should also check that binding twice runs OnResetDefaults only once per click.